In the format parser, two locals that hold a file identifier are misnamed. One is called `offset` and its comment calls the value an offset, even though it is stored into `item.AudioFileId`. Another is called `lengthValue` but is stored into `region.FileId`. These misleading names make the binary layout harder to follow and invite mistakes when the parser is extended. The names and comment should match what the values actually are.

The parser reads an Int32 and byte-swaps it with `IPAddress.NetworkToHostOrder` when `bigEndian` is set. It then assigns the result to `item.AudioFileId` in one place and to `region.FileId` in another. The temporaries are named `offset` and `lengthValue`, so a reader would assume the value is a position or a size. The comment after the first read also says "4-byte offset". What the code does with the value shows it is an identifier. I want to rename the locals to `audioFileId` and `fileId` and change that comment to say "file id".

This is purely a rename. The read order, the endian conversion, the `blockLength` and `innerLength` bookkeeping and the skip of the inner block all stay the same. I could assign straight into the properties and drop the locals, but keeping the same structure makes the change easy to check and keeps the endian branch readable. Because no logic changes, existing parsing tests should still pass without edits. If there is no test, a simple one that parses a sample in both byte orders and checks that `AudioFileId` and `FileId` come out as expected would guard against later edits to this path.